Scene rewards do not survive a save and reload correctly. Coins lying in the scene come back with a different value than they had when saved. XP that was waiting in the scene is lost if the game reloads while an evolution is in progress, leaving the counter at zero. Scene rewards restored from a cloud or JSON save can also fail to load. After a reload, the scene's coin, karma and XP rewards should match what was saved, including during evolution, so players do not lose or gain currency.

On load, the saved coin count goes back through PlaceCoinsIntoScene. According to the doc comment on the nearby method, the counter grows by the converted value and not by the raw amount passed in. The saved counter already holds that converted value, so restoring it this way probably converts it a second time. I'll add a separate path that takes the amount as already converted. It adds the amount to CoinSceneCounter unchanged and spawns one coin bag with that amount, using the same effect, parent and animation as a normal drop. It returns early for zero or negative amounts, so an empty save spawns nothing. I prefer this to adding a flag on the existing method, because that method's conversion is its whole purpose and live drops should keep calling it as they do now.

For XP, the existing comment says restored XP goes through the tutorial and evolution checks in DropXpReward and can be dropped, leaving the counter at 0. When LevelController.Instance.InEvolution() is true, I'll assign XpSceneCounter = xpC directly and spawn no star. Otherwise I'll call DropXpReward as before. The tutorial case still goes through DropXpReward, so it is worth checking separately.

DeserializeValues currently calls ToString() on the SceneRewards field. For a string node, that probably returns the JSON text with quotes and escapes, and after unescaping this is not the raw payload the loader expects. Reading .str gives the plain string value. Tests should check three things. A save and reload should keep CoinSceneCounter the same. Reloading during evolution should restore XpSceneCounter with no star spawned. A JSON round trip through DeserializeValues should write the same PlayerPrefs string that was serialized.